In the spreadsheet document, cut, paste, select all and print do not line up with the application's shared command names. Those menu entries and shortcuts should reach the sheet exactly as they do in the other document types, so editing and printing a spreadsheet behaves the same as everywhere else.

KalkylDokument's command handler switches on Kommando and sends most values to the view. Kopiera calls KopieraAsync(klipp: false). Klipp calls the same method with klipp: true. Klistra calls KlistraInAsync, VäljAllt calls Rutnät.MarkeraAllt, and SkrivUtPdf calls PdfAsync(true). Any other value falls to default and returns false. The shared vocabulary now uses KlippUt, KlistraIn, MarkeraAllt and SkrivUt. Against those names the spreadsheet's cases probably either fail to build or let the commands drop through as unhandled. I could add the old names back as aliases in the enum, but that keeps two words for one action. Renaming the cases keeps one vocabulary across documents.

The actions stay as they are. Cut still goes through KopieraAsync with klipp: true, and print still goes through the PDF path with true. ExporteraPdf, Radera, Ångra and GörOm are untouched. Any other place that uses the old member names still needs a look. A test should send each renamed command and check that the handler returns true and calls the right view method. It should also check that an unrelated command still returns false.